The block that checks whether a RenderTexture is created currently throws when its input is null or is not a RenderTexture, because it casts directly. It should report the problem through an error output with a message, like the other blocks do, instead of failing.

Right now In() does a hard cast of RenderTextureIn.Value to UnityEngine.RenderTexture and immediately calls IsCreated() on the result. If the value is null, the call throws a null reference. If it holds some other type, the cast itself throws. Either way the graph gets an exception rather than a branch it can handle. The existing comment already notes that other blocks use "as" and test for null, so I want this block to match them. I'll read with "as", and on null set errorMessage to "RenderTexture Instance is NULL", fire a new "Error" trigger and return. That trigger has to be registered in the constructor alongside TRUE and FALSE.

One edge case is a wrong-typed input. With "as" it becomes null, so it is reported with the same message, which is acceptable. I also need to confirm that errorMessage exists as an output parameter on this block, probably like the other blocks have. On the error path, result is left untouched.

A test should pin down that a null input fires only Error, with that exact message. It should also check that a valid texture still sets result and fires TRUE or FALSE according to IsCreated().